Calling RefereshLayoutTexture on a part that has no data, or whose layout was never built, currently fails. Today only Awake and the season-change handler check for this before calling, so any other caller has to remember to do the same. The refresh should be safe to call at any time and should simply do nothing when there is no data or no layout.

RefereshLayoutTexture currently loops straight over data.dataSize and writes into layout. Both Awake and OnSeasonChanged wrap their call in the same check, that data is not null and layout is set. The method is public, though, and the comment near the material setup even warns that calling it after a part with no data has been set up would fail. The checks for data and layout belong in one place, not copied into every caller. I'll move them to the top of RefereshLayoutTexture as an early return. Then Awake and OnSeasonChanged can call it without the check. Any other callers, which I still need to find across the project, also get the protection. Those existing guards may now be redundant. That's harmless, but worth a look.

I keep the test the same, data == null || !layout, which is the exact opposite of the old caller check. So the two existing paths behave as before. I also update the method's summary and the material-setup comment so they describe the new no-op behaviour.

A test should call RefereshLayoutTexture on a part with null data and on a part with data but no layout, and check that neither throws and nothing is written. A season change on a part with no data should also pass quietly.